The main window is laid out but does almost nothing when used. When the program opens, the two contradiction matrices are not read and the start dialog does not come up. Clicking a node in the project tree does not show its entry, and right-clicking does not pick the node for the context menu, so "Löschen" is not available from there. The buttons on the welcome page do not start any method, and entry names do not get their method prefix ("NFD: ", "FA: ", …). Please connect all of this so the program works from start to finish and can be driven by automated tests.

The Hauptfenster partial class currently holds only fields such as aktuell. It has no event handlers, so the designer controls never reach the helpers that already exist: TreeviewClass.Treeview, Kontextmenü.löschen, the Proj methods, and the AufgabeFreiDef and IdeeFreiDef dialogs. The fix is to add thin handlers that pass each event on to the right helper. I will group them by area (start, tree, welcome page, name fields) and keep the logic in the helpers.

At load time I read Matrix.xml and Matrix2003.xml into XDoc and XDoc2003. I build both paths from My.Application.Info.DirectoryPath, not the current directory. That is the right place for files that ship with the program, and it matters for the tests: the test helper NeuesProjekt sets Environment.CurrentDirectory to a new temp folder before it shows the window, so a relative path would fail there. After that I set links to True, disable the main window, and show start. StartTests expects H().Enabled to be True once cmdNew has run, so the start dialog has to enable the window again. I should check that it does.

In the tree, AfterSelect only calls TreeviewClass.Treeview. A right-click has to select the node under the mouse for the context menu without opening its entry. I clear links, set SelectedNode to the node from GetNodeAt, and set links again. This relies on Treeview checking links and skipping the display when it is False, which still needs a look. A right-click on empty space does nothing, because of the Nothing check. The condition uses And rather than AndAlso. That is harmless here, because GetNodeAt is safe to call twice.

The welcome buttons each call one Proj method. cmdProjEFDB goes to Proj.EDB, and that name mismatch is intended, not a typo to fix. cmdProjAufg and cmdProjIdee open the free-definition dialogs. For the name fields I use a single Leave handler, listing every tb…Name and tb…NameAnz box, and a single Click handler, listing every tb…NameAnz box. That is simpler than twenty near-identical subs. The prefix comes from the control name: drop the "tb", cut at "Name", and uppercase the rest. So tbNFDName and tbNFDNameAnz both give "NFD: ", and tbpNFDName gives "PNFD: ". On Leave, a non-empty text that lacks the prefix gets it added in front. Text that already starts with it is left alone, so the prefix is never added twice. Empty text stays empty. On Click in an Anz box, the prefix is stripped so the user edits only the bare name. The handlers use sender late-bound and pass it to a TextBox parameter, which relies on Option Strict being off. I should confirm that before building.

Other files need changes too. The test assembly reaches the default form instances, so the main assembly needs InternalsVisibleTo for WindowsApplication.Tests. In WB, the loop variable named my is probably why the Hauptfenster reference inside that loop does not resolve cleanly. Writing Global.WindowsApplication.My.MyProject.Forms.Hauptfenster avoids the problem. In TreeviewClass, one For loop should declare its counter explicitly.

Tests run each case on its own STA thread, so every test gets a fresh default Hauptfenster. They should check several things. A new project enables the window and names the root node "Projekt: Kaffee". Leaving tbNFDName with "Tasse" yields "NFD: Tasse", and leaving it a second time does not double the prefix. tbpNFDName gets "PNFD: ". Clicking an Anz box removes the prefix. A right-click on a node selects it without showing its entry.